When the hand's children are laid out along the arc, every card gets the same z value, which is the computed step rather than a real depth. Cards end up at the wrong depth and stop being layered from first to last. Each card should sit at its own evenly spaced depth between the first and last child.

The layout method works out distanceZ as the z gap between the first and last child divided by Children.Length minus one, which is the correct even step. The loop then writes that step straight in as each child's z. Every card lands at the same depth, and that depth is a small difference rather than a position near basePosition.z. The comment above the calculation describes this behaviour, so it has to be reworded too.

The fix is to place slot i at basePosition.z plus distanceZ times i. This keeps the first child at its old z and the last child at its old z, with the others spaced evenly between them. The x, y and rotation values from CalculateCoords stay as they are. The division still needs at least two children, so a single child remains an edge case worth a look. A test should check that the first and last z values are kept and that the steps between them are equal.